The lease payload record's constructor parameters are being renamed to tenant/lease/entitlement terminology. The local trial lease built in the lease store still passes the old licence/customer/product/server/feature names, so it no longer matches the record. It should build with the renamed parameters and keep the same values.

The trial path in DpapiLeaseStore builds a LicenseLeasePayload with named arguments: LicenseId, CustomerId, ProductCode, ServerId and Features. Those names probably no longer exist on the record after its rename, so this call site fails to compile. The fix is a one-to-one rename of the named arguments. LicenseId becomes LeaseId, CustomerId becomes TenantId, ProductCode becomes LicenseKeyMasked, ServerId becomes KeyId, and Features becomes Entitlements. Every value stays as it is, and so do MachineHash, SeatType, the timestamps and the call to ValidateAndAdvanceClock.

I keep named arguments rather than switching to positional ones. Named arguments protect this call if the record's parameter order changes. They also make the mapping from old names to new names easy to review. Other places that build or read the payload probably need the same renames and still need a look. A test should build the trial lease and check that the renamed properties hold the same literal values as before.